Ability cooldowns and timed effects run longer than they should, and how much longer depends on the frame rate. They should count down by the real time that has passed each frame, so timing stays the same at any frame rate.

In the update, both remainingcooldown and remainingduration are reduced by gameTime.ElapsedGameTime.Milliseconds. That property is the integer milliseconds component of the TimeSpan, not the total. So a frame of about 16.67 ms counts as 16, and the lost fraction adds up every frame. A frame of one second or more is worse, because it only gives the leftover milliseconds past the whole seconds. TotalMilliseconds returns the full elapsed time as a double, which fixes both problems at once. Rounding or accumulating remainders myself would only rebuild what that property already gives.

The fields probably need to be double, since a compound subtraction of a double will not compile into an int or float field. I still need to check their declarations and any code that reads them. The check remainingduration / tickrate < remainingticks will now see fractional values, so its result should be looked over as well. A test should feed many frames of a fractional length and check that the cooldown goes inactive after the right total time.